The geo-fencing refresh checks for digital output actions are crossed. The pin-related refresh fires for key actions, and the key-related refresh fires for pin actions. As a result, the wrong fields show as applicable for a row's action type. Each refresh should match its own action kind.

Today `OnRefreshDigitalOutputPinAction` calls `IsActionOfType` with the `IsDigitalOutputKeyAction` predicate. `OnRefreshDigitalOutputKeyAction` calls it with `IsDigitalOutputPinAction`. The two predicates are simply swapped. A row whose action activates or deactivates a digital output via key therefore has its pin-related fields refreshed as relevant, and the reverse also happens. The fix is to give each handler the predicate that matches its name. I'm keeping the handlers and predicates as they are rather than renaming the handlers to suit the current wiring, because the handler names match the UI fields they are bound to.

A test should set a row to a key activate action and assert that only the key refresh returns true. It should do the same for a pin deactivate action with the pin refresh. It should also check that an action such as none returns false for both. The predicates themselves are being updated elsewhere to use the `DSDBM_GEO_FENCING_ACTION_*` names, so the test should use those values.